Every device setting property in these settings classes repeats the same getter and setter. The getter refreshes the setting from the device and then returns its backing field. The setter assigns the field and then writes the values back to the device. This boilerplate is copied across the PLL, DSG, memory clock, decimator and low-frequency filter settings. It is noisy, and it invites mistakes such as forgetting the refresh or the write-back when a new property is added. I want the properties reduced to one-liners that share this load-then-read and write-then-send behavior. The public behavior must not change.

Right now each property on the settings classes expands to about ten lines. The getter calls Refresh() and then returns a private field such as _div, _step, _div1, _div2 or _preDiv. The setter stores the incoming value into that field and then calls SetEmbeddedValues(). The pattern is identical everywhere. The only differences are the field and its type, which is int for some dividers and short for Step, the DSG Div and the PreDiv properties. The base class that exposes RequestRetrieveData and, probably, Refresh and SetEmbeddedValues is the natural home for the shared logic.

I plan to add two protected generic helpers to that base class. Get<T>(ref T field) calls Refresh() and returns the field. Set<T>(ref T field, T value) assigns the field and calls SetEmbeddedValues(). Passing the field by ref is what lets one method serve every backing field of any type. It also keeps the exact order: refresh happens before the read, and the assignment happens before the write-back. Each property then becomes a single-line get and a single-line set, and its Description attribute stays where it is.

There are alternatives. A dictionary-backed property bag would remove the fields entirely, but the classes probably read those fields directly inside SetEmbeddedValues or ToString, so that would ripple much further. Lambda-based accessors would work but allocate and read worse than ref. A code generator or AOP is overkill for this. Ref generics keep the fields as they are and change nothing outside the property bodies.

On edge cases, ref to a field works because these are plain instance fields, not properties or readonly fields. I should confirm that none of _div, _step and the others is readonly, since that would break compilation. Generic type inference picks T from the ref argument, so short properties stay short and there is no widening issue when a property returns a short. Refresh and SetEmbeddedValues need to be callable from the base class. If they are declared in a derived class, or are abstract or virtual there, I have to check that the base class declares them so the helpers compile. I will leave alone the properties whose getters compute a value, such as the VCO frequency, because they don't follow the pattern.

A test should pin down that reading any of these properties triggers exactly one refresh before the value is returned. A refresh that updates the field should be visible in the returned value. Setting a property should update the field before SetEmbeddedValues runs, so the written-back value is the new one. Running this against one int property and one short property covers both generic instantiations.